Every time the text screen redraws its buffer image, it creates a new Font and a new SolidBrush and never releases them. GDI+ handles pile up over repeated refreshes and can eventually break drawing. Redraws should stop leaking these objects, and the centred white text should look exactly as it does now.

The redraw already wraps the Graphics from the buffer image in a using. Inside it, though, a "Times New Roman" bold Font is built from mTextSize, and a white SolidBrush is created inline in the DrawString call. Neither is ever disposed, so each refresh leaves two GDI objects for the finalizer. On a screen that redraws often, that grows the handle count without bound. I'll wrap both the font and the brush in using blocks around the MeasureString and DrawString calls. Caching them as fields is another option, but the font depends on mTextSize, which could change, and caching would also make the class own their disposal.

The centring math stays exactly as it is: half the measured width is subtracted from the middle of the width, and mTextSize from the middle of the height. A test can only check that the rendered output matches before and after. Handle growth is best checked by refreshing many times and watching the GDI object count. Related leaks, such as the old buffer bitmap in the menu refresh, are being handled alongside this one.